When a played fly ball is caught and a runner on third tags up and scores, the match records the play as an ordinary fly out (AO). That charges the batter an at-bat. The simulator records the same play as a sacrifice fly (SF), with a plate appearance but no at-bat. Because of this, batting lines from played games and simulated games disagree, and batting averages from watched games come out wrong. The played game should record a caught fly that scores a runner as a sacrifice fly, the same way the simulator does.

Today RecordAtBat treats FlyOut, BuntOut and GroundBall as one group. If the batter's runner is null or out, it calls GameRecorder.OnHitOut. That produces the AO situation and an at-bat, and it does so whether or not a run came home on the play. There is already a SacrificeFly case in the same switch that records the play the simulator's way. The played path just never reaches it for a caught fly.

The narrowest fix is a guard at the top of the shared cases: if the result is FlyOut, the batter is out (runner null or isOut), and AIFunc.GetRunnerCount(RunnerCountType.score) reports a run scored, jump to the SacrificeFly case with goto case. That reuses the existing sacrifice recording and avoids a second copy of it. BuntOut and GroundBall should not be affected. A ground out that scores a run is not a sacrifice fly, and the test cites J12, J13, J17 and J20 only for a caught fly. A fly dropped with the batter safe stays on its current path. I am relying on the score runner count being current by the time RecordAtBat runs, and I should check that. I also need to update the summary comment to mention the sacrifice fly.

The test loads the watched league game and seeds Random with 1. At Ready2Hit, with a runner on third and fewer than two outs, it notes the batter's AB and Bat. At TurnEnd, on a FlyOut where the out count went up and a run scored, it asserts that the last gameSituation is SF, that AB is unchanged, and that Bat went up by one. It also asserts that such a play actually happened within the step limit.